In the CRM role configuration screen, picking a module in the lookup shows nothing: the role's stored CRM settings for that module are never loaded, so nothing can be viewed or edited. Selecting a module should show that role's settings. If the role has none yet, the screen should start fresh settings that get saved on the first change.

Right now TryLoadConfig is empty, so config and configBindingSource never get the role's settings for the module chosen in brirenexModuleEdit. I plan to read the selected BrirenexModuleContainer and return early if nothing is selected. Then I fetch the settings through MdoService.GetCrmRoleConfig with the module id, which means adding the welnerio.Services using. The shipment-request screen does the same in its TryLoadConfig, so I follow that shape. Unlike that screen, I don't swallow ServiceException on its own. Every failure goes to the logger under "CRMRoleConfig.TryLoadConfig".

When the lookup returns null, I build a new CrmManagerRoleConfig. It takes ClientId1 from the module id, RoleKey from role.Key, and fixed values for ModuleId and SystemId. Then TrySaveConfig stores it the first time something changes, and I still need to check that save handles an unsaved record. Tests should cover three cases: no selection leaves the binding unchanged, an existing config gets bound, and a missing config produces a new object with those fields filled in.